The init and reset code for arrow traps and ball spawners names its component pointer `block`. That looks like a leftover from a copied system and misleads readers about which component is being set up. Rename the pointers to match their components, without changing any behavior.

Inside the ArrowTrap iterator loop, the pointer fetched with TryGetPointer<ArrowTrap> is called `block`. Through it the code records OriginalPosition from the transform and, when Randomize is set, seeds Timer with a lerp between zero and WaitTime*RandomizeRange using f.RNG->Next(). The BallSpawner system does the same with its own `block` pointer, seeding Timer between MinTime and MaxTime. Nothing here is a block, so the name probably comes from a shared template. I'll rename the pointers to `trap` and `ballSpawner`.

I'm keeping the rename purely local. I won't restructure the loops, even though re-fetching the pointer duplicates the component already yielded by the iterator. That is a separate cleanup and could touch semantics. The RNG call order and the conditions stay exactly as they are, so determinism doesn't change. The loop variables `arrow` and `spawner` stay, so the new names shouldn't collide with them. A quick check that the simulation still compiles and that timers seed the same way is enough. No new test is needed.